Setting a dotted path through a DatabaseArray with a segment that is not a number, such as "list.x", currently fails quietly: nothing is stored and no error is raised. Set should instead fail loudly when a segment is not an integer index into an array. Separately, intermediate objects that Set creates for a path like "a.b.c" are not properly attached to the object graph.

In deepAction, MakeKey turns each segment into a key. For arrays, a non-integer segment becomes -1, which can never match a stored entry. For Get and Remove that is fine: a missing entry simply reads as absent. For Set it is not. The caller asked for "list.x", and the value goes nowhere useful without any complaint. So when the action is Set, the key is an int, and int.TryParse on the segment fails, I throw an exception that names the full path and the offending segment. I check the raw segment rather than comparing the key with -1, because a literal "-1" does parse and should reach whatever index handling Set already has. Get stays quiet, so Contains("list.y") still returns false.

The second problem is in how missing levels are built. When Set reaches a level that does not exist, it writes a new DatabaseObject straight into Values. That skips Set's checks, so the new object never gets its InObjectGraph flag. Routing it through Set(key, ...) gives it the same treatment as any other assigned object. The test should pin down that Set on "list.x" throws and that Contains on "list.y" is false.